In the bulk send routine, the row counter and failure counter are bumped with atomic increment calls. The failure increment in the error handler already sits inside the lock on ui._SourceData, so the atomic call adds noise there. The counters should use ordinary increments, provided that keeps "Processing submission i of rowCount" and the failure total correct.

Right now curr_row and failures are updated through Interlocked.Increment. In the exception handler the failure increment already sits inside lock (ui._SourceData), next to the writes to "OUT Submit Time" and "OUT Errors". The fatal-severity check that bumps failures is probably under the same lock as the other row writes, but I still need to confirm that. I want both counters to use plain ++. The one risk is the sequence number: `int i = ++curr_row` has to come before ui.IncrementProgress and the status text, so each row still reports its own position out of rowCount. This is only valid if every update to these counters is serialized.

Before I change anything, I need to check how the per-row work is scheduled, and whether the curr_row increment runs on one thread or under a lock. If submissions can run in parallel outside a lock, plain increments can lose updates or repeat numbers. In that case I keep Interlocked for that counter. A test should run a bulk send with a mix of fatal and non-fatal exceptions and application errors. It should check that the final failures count equals the number of fatal or failed rows, and that every status message shows a distinct index from 1 to rowCount.